The column base class, its name field, the enum-backed column and the enum registry types are being renamed across the codebase. The where-clause builder's typed overloads still use the old names and need to follow, so the project builds and filtering works as before.

The typed `Where` overloads in this builder accept a `StringColumn`, `IntColumn`, `DecimalColumn`, or an enum column plus a registry value. Each one passes the column's `Name` field, and for enums `GetName()`, to the string-keyed `Where`. After the rename, the field is `columnName`, `EnumColumn` becomes `StringEnumField`, and `RegistryBase` becomes `LookupItem`. So these overloads have to change along with them. `GetName()` keeps its name on `LookupItem`, so the enum overload still filters on the registered string name. I am not adding compatibility shims such as a leftover `Name` property or wrapper types. They would leave two spellings for the same thing and undo the point of the rename.

The same change goes through the `QueryBuilder` `Set` overloads and `SetFromRecord`, which also move to the new row and column member names. Any remaining callers of `Name`, `GetValue` or `RowBinding` elsewhere still need a look. A test should confirm that the where text and parameters built from each typed overload are unchanged. That means the column name passes through as before, and an enum lookup value produces its registered name.